Every demo-mode proxy in the mobile app waits a fixed half second before returning its canned result. Examples are the medical plant data, plant settings, time programs, bus errors, login and account proxies. That hard-coded 500 ms is repeated in dozens of places. It makes demo mode needlessly slow in automated tests, and there is no single place to tune or remove the simulated latency. The demo proxies should take their artificial delay from one shared, adjustable value instead of each hard-coding its own. Demo behaviour should otherwise stay unchanged.

In this file, each demo branch checks AppState.Get.DemoMode. It then awaits Task.Delay(500, cancellationToken) before building a fake ProxyResult, either an empty success with status 200 or data pulled from the local Database (MedPlantData, PlantSettings). The same literal 500 appears in many sibling demo proxies: the SLP plant, SE plant, time program, bus error and login ones. The latency is scattered magic numbers rather than a decision made once, so nobody can speed up demo mode for tests or change the feel of it without touching every call.

My plan is to replace each literal with a reference to a shared Delay value that every demo proxy can see. The proxies probably share a common base or could easily be given one, so a member there seems most natural. Passing a delay through every constructor would also work, but it spreads the change into the factories and registration code for little gain. A private constant per file is no better than the literals.

The cancellation token still flows into Task.Delay, so cancelling a demo call behaves the same way. The value must default to 500 so that demo behaviour, including the timing the UI may rely on to show spinners, stays identical. A zero value should be allowed. Task.Delay with zero completes right away, which is exactly what tests want. Negative values other than infinite would throw, so whatever sets Delay should probably reject them. Every file using Delay needs the member reachable. The SE proxy calls it unqualified from instance methods, without this., and the others call it inside async instance methods too. I still need to check that each class actually inherits or imports it.

A test should confirm that the default delay is still 500 ms. It should also set the delay to zero and confirm that a demo call such as fetching plant settings returns immediately with status 200 and the expected dictionary. A third check should cancel during a non-zero delay and confirm that cancellation still propagates.